The test start builds the game's scenes from blank placeholders, but a match still can't be played through it. Things go wrong once the board comes up: the tile views have no animation clips to play, the tile controller lacks its lighting schedule and shadow mover, the theme screen has no buttons, and the UI camera is not a real camera. Some controllers also exist too late or in the wrong scene for the code that reaches for them. I want the built scenes complete enough that a match starts and runs, and that the player's board can be read from the host's report.

Right now the singletons scene adds PlayerDataController and ResourceController before AchievementController. GameController and InputController sit under the root of the global UI scene next to ThemeController and SceneLoader. The UI camera is only a UICamera component on an empty child. ThemeComponent gets a view but nothing inside it. The tile controller gets its pools and two explicit prefabs, but every pooled TileView is filled with no clips on its animation. Fill now recurses into [Serializable] parts, and it creates prefab-named component fields through Host.NewPrefab. That means the two explicit prefab assignments for prefab_tile_base and prefab_tile_selector are no longer needed, and the general mechanism should handle them.

The failures come from the game code expecting a real scene. When a tile is created, destroyed, merged, moved or swapped, its UITweenerAnimation is probably asked for a clip by name. The pool tiles therefore need Create, CreateBySkill, Destroy, DestroyBySkill, Merged, Move and Swap registered through Clips, the same way the controller's own anim gets Start and Start_MP. The controller's l_lightSch is probably indexed by some period, so I give it 16 schedules, each with both night ranges set. Fill can't invent list entries, and a null Range_Float would break as soon as it is read. I don't know the exact index range the game uses, so I need to check that 16 covers it. shadow_mover gets a SpriteRenderer with a blank sprite and a TestSpriteLogger on it, so the moves stay visible in the report.

The ordering matters as well. I move AchievementController to the front of the singletons, probably because PlayerDataController or ResourceController reaches for it while they set up. I also move GameController and InputController into the singletons scene. The host's board report now reads GameController.Instance.gc_tileMap.self_tileMap. So the controller should live alongside the other lasting singletons, created before InitializationController runs, rather than arriving later with the global UI. I could instead leave them under the UI root and reorder that scene. But the UI scene loads after initialization, and anything that touches GameController earlier would still find nothing.

The theme screen needs one ThemeComponent_Btn per entry in Themes, with s_theme set and each button in l_btns, plus a buy-all button in btn_buyAll. Fill would only make a single placeholder for a field, not one per theme, so the loop has to build them. The UI camera also gets a real Camera component. NGUI-style input and raycasts probably look for one, and the new BoxColliders on buttons are only useful if something can ray against them.

Edge cases: a theme button must be named per theme so the children don't collide in the report. The buy-all button gets no s_theme, and I have to check how the component treats that. The tile base and selector prefabs must stay outside the scene. That now depends on the field names starting with "prefab", which both do. Fill's default depth is now 5, so deeper placeholder trees are built. That is intended, but it is worth watching for slowdown.

A test should start a match through the harness and check that nothing throws while tiles are created and moved. The host's board section should print the grid, top row first, with "." for empty cells. The theme screen should list one button per theme plus the buy-all button. GameController.Instance should be set before InitializationController does its work.